The shipped-template smoke test walks each report form through its bundled template against a seeded stay and checks the heading and key totals. The advance deposits report is not part of that set, so a broken or mismatched deposits template would ship without any test noticing. The deposits report should be covered the same way as the other reports. It should run against today's date with daily grouping and confirm that the "Advance Deposits" heading, the guest name "Ann Lee" and the deposit-used total of 100 all come out in the filled template.

The test class has a `ReportForms` dictionary that maps a `TemplateType` to a factory building a `PmsReportBase` from a `State`. The theory `ReportForm_FillsItsShippedTemplateWithTheStay` is driven by `InlineData` rows that give the template type, the expected heading and the expected total strings. Occupancy, reservation, forecast, payments summary, tax and comparison reports are all listed. `Report_Deposits_Deposits` has neither a dictionary entry nor a data row, so its template never gets checked.

The payments summary is built over a single `DatePair` running from `DateTime.Today` to `DateTime.Today`, and that array is written inline inside its lambda. The deposits report probably needs the same window, because the seeded payment or deposit is presumably dated today, the same as the one the payments summary picks up. I'd rather not copy that inline array a second time. I'll move it into a static readonly `Today` field next to `StayDates` and `TwoYears`, and let both the payments summary and the new `DepositReport` factory use it. A static field means `DateTime.Today` is read once when the type initialises, not each time a factory runs. That is fine within one test run, though a run that crosses midnight could in theory see the fixture's date drift from the field's. The inline version had the same kind of exposure, though a narrower one, since it read the date each time the factory ran.

The new factory calls `new DepositReport(s, Today, GroupBy.Day)`. I still need to confirm that the constructor takes exactly those arguments and that the class lives in a namespace the file already imports. If it doesn't, the dictionary won't compile, and that would break every case in the theory, not just the new one.

For the data row I'll use the heading "Advance Deposits" and two assertions: "Guest Name: Ann Lee " and "Deposit Used Total: {100} ". The guest name shows the report is joining deposits back to the reservation's guest. The total shows the amount flows through the grouping. The trailing space and the braced amount follow the format the other rows use, so they should match however the theory flattens the filled template. I need to check that the seeded guest really is Ann Lee and that the seeded payment counts as a used deposit for today. Otherwise the expectation is wrong rather than the template.

What the test should pin down is that the shipped deposits template binds these fields by name, so that renaming a field in either the template or the report makes the test fail. The existing rows must stay unchanged. Moving the payments summary onto `Today` is a refactor with the same date window, so its row should still pass exactly as before.